The camera test's fake "away" server handles one connection at a time and counts every connection it accepts as a missed state poll. That makes the count unreliable when other requests arrive too. The test should count only real state polls, whatever else connects and in whatever order.

Right now the listener loop accepts a client, reads up to 4096 bytes, writes a 503 "Away" reply and increments `missed`, all inline. So a second connection waits until the first finishes, and any request at all bumps the counter. If the camera opens other connections while it polls, or leaves one hanging, the loop stalls or over-counts. Then assertions on `missed` fail for reasons unrelated to state polling.

I'll hand each accepted client to its own `Task.Run` and dispose it there, so the accept loop keeps going. Each handler keeps the bytes it reads and increments `missed` only when the ASCII text contains "/api/state ". The trailing space marks where the path ends, so a longer path that begins with the same text does not count. A single read might split the request line, but that is unlikely for such a short request. The test should still assert that `missed` rises from state polls, and also that other traffic leaves it unchanged.